The code that handles file housekeeping is split between different places, and part of it still sits under the old LanbeRex namespaces. We want it in one place in NWS_Desktop. The app needs to be able to empty its temp, updates, minor-updates and attachments folders, either shallowly or including subfolders. It also needs to wipe or trim the automatic backups so that only the newest few are kept, save the list of maps still to be deleted from the cloud store, and clear the cached map images. A failure in any of these should be logged, and it must not crash the app.

Right now FileWriter owns ClearMapsFolderAsync. It reaches MAPS_FOLDER through a static import of ProgramConstants, and it also pulls in FileManager statically. That file is moving from the LanbeRex namespaces to NWS_Desktop, so this is a good moment to give the folder-level housekeeping one home in this DataConnection class, next to the existing methods that return "ERROR: " strings. The other operations the app needs have no common implementation here. Those are clearing the temp, updates, minor-updates and attachments folders, wiping or pruning automatic backups, and persisting the maps-to-delete list. FileWriter is also losing its static FileManager import, so any callers that relied on that import probably still need a look.

The folder clears differ only in the path and in whether subfolders go too. I will write one private static ClearFolder(folder, clearSubFolders) helper and keep the public methods as thin wrappers. The helper first calls Directory.CreateDirectory, so a missing folder ends up existing and empty instead of throwing. It then deletes the top-level files and, only when asked, deletes each subdirectory recursively. Exceptions are caught and passed to DiagnosticLogger.WriteErrorLog with nameof(ClearFolder). Housekeeping should never take down the caller. ClearMinorUpdatesFolder always clears subfolders. DeleteAllAutomaticBackups clears only files, because backups are flat files in AUTOMATIC_BACKUP_FOLDER.

Pruning works differently. DeleteOldAutomaticBackups returns early if the backup folder does not exist, because there is nothing to keep and no reason to create it. Otherwise it sorts the files by LastWriteTimeUtc, newest first, skips AutomaticBackupsToKeep (ten), and deletes the rest. I sort by UTC write time and not by name, so the result does not depend on how backup files are named or on local clock shifts. One catch: if a delete throws partway through, the loop stops. The exception is logged, and the remaining old backups wait for the next run. The same partial-progress behaviour applies to ClearFolder.

ClearMapsFolderAsync moves over unchanged in behaviour. It creates MAPS_FOLDER if it is missing and deletes only the files directly inside it, leaving subfolders alone. It always waits two seconds. On failure it starts the log write with Task.Run without awaiting it, and swallows the exception. In its new home I refer to ProgramConstants.MAPS_FOLDER fully qualified, because I don't want to depend on a static import here. The copy in FileWriter has to be removed so the method has only one definition.

WriteMapsToDelete writes the list through WriteVersionedData under MAPS_TO_DELETE_FILENAME, so FileReader.LoadMapsToDelete can read it back. I still need to confirm that WriteVersionedData is reachable from this class. I also add two shared pieces. The first is the "localData" encryption context, which must match the one FileReader uses to decrypt exports. The second is IsUserCreatedAutomaticTask, which treats a task as worth saving only when LastAutoUpdate is neither DateTime.MinValue nor 1 January 1900. That mirrors the filter WriteTasksAutomatic applies, and the two should be checked against each other so they don't drift apart.

Tests should pin down several things:
- ClearFolder creates a missing folder, removes files while leaving subfolders when the flag is false, and removes both when it is true.
- DeleteOldAutomaticBackups with eleven or more files keeps exactly the ten most recent by write time.
- DeleteOldAutomaticBackups with ten or fewer files, or no folder, does nothing.
- A locked file produces a log entry and no exception.
- IsUserCreatedAutomaticTask returns true or false correctly for each of the two sentinel dates and for a real date.
- A list written by WriteMapsToDelete comes back through LoadMapsToDelete unchanged.